The generated protobuf message readers in the mgameproto common namespace are hard to follow. In every Deserialize variant, the byte read from the stream before each field is held in a local called `num`. Some files also reuse `num` for the end offset of a length-delimited read and add `num2` for the key byte. Someone reading the parsing loop has to work out what each number means before they can check the wire-format logic. The locals should say what they hold: the key byte, and, where there is one, the read limit. The parsing behaviour must stay exactly the same.

In this file each reader loop calls `stream.ReadByte()` into a local `int num`. In the plain Deserialize it breaks on -1. In the two bounded variants it throws EndOfStreamException on -1. It then switches on that value against single-byte keys such as `case 8` and passes it, cast to byte, to `ProtocolParser.ReadKey` in the default branch. The comments already explain that the value is a key byte: field number times eight plus the wire type. The name just doesn't say so. In one of the sibling files the same name `num` holds a `long` end offset, with `num2` as the key byte. So the same name means different things from file to file.

My plan is to rename the byte local to `keyByte` everywhere it is declared, tested, switched on or handed to ReadKey. Where a file keeps an end offset, that becomes `limit`. I'm keeping the rename purely local. I won't rework the loops into a shared helper or change how ReadKey is called. These readers are generated in a uniform pattern across many message types, and a rename keeps each method's control flow identical and easy to review. This file has no offset local among the lines I'm touching. Its bounded loops compare against a limit defined earlier, so I leave that untouched here.

The edge cases are about scope and completeness. Each `keyByte` is declared inside the while body, so there is one declaration per loop and no clash with `key` or `field`. I also have to catch every use. A leftover `num` in a ReadKey call would simply fail to compile. Worse would be a stray reference that still compiles but points at a different variable. That can't happen here because nothing else is named `num` in these methods. The cast `(byte)keyByte`, the `-1` checks and the "Read past max limit" throws all stay as they are. The same rename needs to go through the sibling message files that share this pattern, and probably other generated readers in the project, which I still need to look through.

Since behaviour should not move, the tests should pin that down. They should round-trip each message, check that unknown fields are skipped, and check that a truncated length-delimited input still throws EndOfStreamException. Input whose last field runs past the declared end should still raise "Read past max limit".